The interop handle classes, MachineGroupWrappingHandle among them, are full of casts that do nothing: `(object) this` passed to GC.KeepAlive and GC.SuppressFinalize, and `(void*)` on a pointer handed to Module1.delete. The noise makes these wrappers harder to read and review. I want them written in plain idiomatic C#, with behaviour unchanged.

In MachineGroupWrappingHandle, GetNativePointer, reset and Dispose all call GC.KeepAlive((object) this), and Dispose also calls GC.SuppressFinalize((object) this). Both methods take object, so the upcast is implicit and the cast is noise. The same goes for the constructor's cleanup path. When `constructed` is false it calls Module1.delete((void*) allocated, 16UL). If delete takes void*, which it probably does, any typed pointer converts to it implicitly. I'll drop these casts. Generated IL and the lifetime guarantees that KeepAlive gives around native access stay exactly the same. The size argument and the free-on-failure logic stay untouched.

The sibling handles have the same pattern, so I'll clean those up in the same pass. That covers NativeObserverHandle, NativeValueObserver, ValueObserverHandle and the others. I'll also tidy the odd names there, such as A_0 and vN_0, and the (ulong) detour in pointer dereferences. No behaviour changes, so the check is that everything compiles and the existing dispose and reset paths still pass. The delete call is the one to watch: I should confirm its overload resolution still picks the same function without the explicit cast.